In GetVirtualTargetPosition, the local holding each stroke's computed ball position is called `vector3s`. That name only repeats the type and says nothing about what the values are, so the averaging logic is harder to read. Give it a name that describes its contents, without changing behaviour.

GetVirtualTargetPosition takes a group of strokes for one club. It maps each stroke through GetBallPosition, using the given isNormalized flag and distance type, and materializes the results into an array. It then builds a Vector3 from the average of the X, Y and Z components. The array is named `vector3s`, which describes its type rather than its meaning. A reader has to look back at the Select to learn that these are ball positions, and the averaging line is noisy with that opaque name repeated three times.

I'm renaming the local to `ballPositions` and updating its three uses in the return statement. Nothing else changes: the projection, the ToArray call and the per-axis Average stay as they are. The variable is local to this method, so no other code depends on the name. Behaviour is identical, and any existing tests on the virtual target position should pass unchanged.